The trade panel no longer compiles against the current UI helper API. Its construction code creates labels, icon buttons, toggles, item icons, images and input boxes with long fluent setter chains, and stores each result in a field typed as the concrete widget class. The chained setters now appear to hand back a more general UI type, so those assignments are rejected. The same problem shows up in the character, food list and load game windows. The panel must build again and look and behave exactly as before: same sizes, alignments, colours, handlers and tooltips.

The panel's setup method builds every widget in one expression. Examples are `title` from `AddLabel(...).SetFontStyle(...)...SizeWidthToContent().SetHeight(30)`, `typeFilterButton` from `AddIconButton(...).SetWidth(20f).SetHeight(20f)`, and `junkFilter` from `AddToggle(...).SetCycleThroughMixed(true).SetValue(...).SetWidth(20f).SetHeight(20f)`. It then assigns the result of the last call straight to a field or slot member typed as `UILabelBehavior`, `UIIconButtonBehavior`, `UIToggleBehavior`, `UIItemIconBehavior`, `UIImageBehavior` or `UIInputBoxBehavior`. The per-row slots, the coin row labels and `totalLabel` follow the same pattern.

The problem is the static type of the final call in each chain. Most chains end in a generic sizing or placement setter such as `SetHeight`, `SetWidth` or `SetRaycastTarget`, or in a handler registration like `AddLeftHeldHandler`. Judging by the matching breakage in the other windows, those calls probably now return a shared base UI type rather than the widget's own class. The object returned is still the same widget, but the compiler only sees the base type and refuses an implicit downcast. Where an assignment takes the raw result of an `Add...` call with no chain, nothing breaks. The food list's `canCook` and `forSale` toggles are assigned that way and need no change there. I'm fairly sure the same holds for any similar plain assignments in this panel, but I still need to check.

I see three ways to fix this. I could split each chain: assign the bare `Add...` result, then call the setters as separate statements. I could reorder calls so type-specific ones come last. Or I could put an explicit cast in front of each chain. Reordering doesn't help, because the chains already call type-specific methods first and end on the generic ones. Splitting would roughly double the lines and rearrange code that isn't actually wrong. Making the base setters generic so they keep the derived type would be the cleanest API. But that is a change to the UI library, and other windows are already being fixed by casting. A cast like `(UILabelBehavior)` at the front of each expression is the smallest edit, keeps every call in the same order with the same arguments, and matches what the character, food list and load game windows are getting. So I'll cast at every typed assignment in this method and leave the untyped calls alone. That includes the header labels, the padding, and the "Total:" label.

A cast is checked at runtime, so it is only correct if the chained setters return the receiver itself. That is what a fluent API does, and the old code relied on it implicitly. If some setter ever returned a different object, the panel would throw an invalid cast while it is being built, not fail quietly later. The `minusIncluded` and `plusIncluded` buttons end in `AddLeftHeldHandler`, so that method has to return the button too. `slot.included` is assigned from a chain ending in `SetHeight`, and its end-edit and value-changed handlers are attached in a separate statement afterwards, which still works on the cast value.

`junkFilter` is only built when `kingdom` is true, so both branches need to compile and run. The cast inside the conditional covers the kingdom case, and the non-kingdom case leaves the field unset as before.

To verify, the build has to succeed. Then I'll open the trade panel in both kingdom and non-kingdom mode and check that construction throws nothing and every stored widget is non-null. I also want to see that the per-row controls still respond: the included input box, the plus/minus held buttons, and the name and value tooltips. Finally, the coin row and total labels should update as items are included.